The reminders page no longer builds against the updated service contract. The reminder-state, reminder-level and automatic-settlement-mode enums it switches over now use different member names, for example "pending reminder" instead of "awaiting", numbered reminders instead of first, second and third, and a differently named internal settlement mode. The page should compile again and behave as before. Every reminder state and level should keep its current Danish label and translation key, and the "Udfør intern udligning" button should still start the internal settlement.

RemindersPage has two private mappers. StateName maps every EntriesCurrentReminderKind value to a Danish label, and KindName does the same for DebtorReminderKind. Each result goes through T[...], and the default arm throws ExhaustiveMatch.Failed, so every member has to be listed. The comment above the mapper already says that a new member must be added there, or rendering that row fails. The settle button calls SettleAllAsync with DueEntriesAutomaticSettlementMode.Internal. The contract enums now name these differently: NoReminder, PendingReminder1 to PendingReminder3, Reminder1 to Reminder3 and AllRemindersSent for the entries state; Reminder1 to Reminder3 for the debtor level; and AppendixInternal for the settlement mode. The old names no longer resolve, so the page fails to compile.

The fix is to rename the enum references and leave everything else alone. The Danish strings on the right-hand side stay exactly as they are, because they are also the lookup keys for T. Changing them would quietly break existing translations. I keep the order the same: none, awaiting first, first sent, and so on up to all sent. That makes it easy to check the list against the enum and confirm all eight states are still covered. I map the old Internal to AppendixInternal because it is the only internal-sounding mode left. I should confirm from the contract documentation that it really means the same settlement before relying on it.

The same renames affect other consumers of these enums. CustomerGrid switches over ActorCurrentReminderKind, and DueReminder.CanRemind tests EntriesCurrentReminderKind. CanRemind deserves a careful look, because its meaning depends on which states count as open. A compile error will not catch it if a renamed member there is mapped to the wrong one.

A test should render each EntriesCurrentReminderKind and DebtorReminderKind value through the mappers. It should check that no value reaches the throwing default arm and that each value gets the expected Danish key. A second test should check that clicking the internal-settlement button calls SettleAllAsync with AppendixInternal.